In the eye-shape lookup, the loop over every SkinnedMeshRenderer names its variable as if each one were an eyebrow. The name misleads anyone reading the search for the renderer that uses the "Jalnetro/Eye" shader. The loop variable should say what it actually holds, with behaviour left unchanged.

The method gathers all SkinnedMeshRenderer components in the children into eyechapes and loops over them with a variable called eyebrow. For each one it logs the name. If the shared material exists and its shader name equals "Jalnetro/Eye", it reads .material to get an instance, assigns that back to sharedMaterial and records the renderer in eyeshape. Nothing filters the list to eyebrows, so "eyebrow" is simply wrong. A generic name like renderer fits better than eyeshape because eyeshape is already the result variable. The unclear spelling of eyechapes and the debug log I leave alone so this stays a pure rename.

This is cosmetic and fits the other renames in the same namespaces (mesh to texture2D, itemHeight to itemWidth). In this loop, renderer is a local and should not collide with a member. I should confirm the class has no field named renderer, which a local could hide. No test should change: the same component must still be picked, its material instanced, the log text kept, and, if several renderers match, the last one returned as before.